The vigor display code for the score ring screen is cluttered with redundant integer casts on values that are already ints. These include the vigor cooldown config, the recovered-point count and remainder, and the seconds passed to the countdown TimeSpan. The noise makes the arithmetic harder to read and to check against the comment that explains it. The same leftover casts appear around the project on config fields, card and item ids, and VIP indexes. The wanted outcome is clearer code that shows and counts down vigor exactly as it does today.

In the vigor refresh, the code works out how many whole points are still missing from the time left. It does this with (times - 1) / vigor_cd and (times - 1) % vigor_cd, adding one when the remainder is positive, and then sets mCurVigor to max_vigor minus that count. Each of these results is wrapped in (int)(...), and so are cd, the fallback cd = vigor_cd, and the seconds argument to new System.TimeSpan(0,0,cd). The operands here are probably already int: vigor_cd, times, leftVigor and cd all feed integer arithmetic, and cd goes straight into the TimeSpan seconds parameter. If that holds, the casts change nothing and only hide the intent that the comment above describes.

I'll drop the casts and leave the expressions alone. I'm not adding helper methods or a cached local for pvpScoreConfig, because that would move the logic further than this cleanup needs. The risk sits in the types. If vigor_cd or times turns out to be long or float, removing the cast either fails to compile or quietly changes division and truncation. I need to confirm their declared types before relying on this. A compile error is the better of the two outcomes, since it would tell me at once that an operand isn't int.

The same pattern shows up elsewhere, for example FindCard(slot.card_id), FindReward(reward_id), VIPInfo indexing and the gold rush level config. I'll clean those up alongside this, and I must keep any cast that does real work, such as (int)m_transfertype or the enum comparisons. For a check, times = 1201 with vigor_cd = 600 should still give a vigor of max minus 2. A leftVigor that is an exact multiple of vigor_cd should still show a full vigor_cd countdown.